Classes derived from SerializableObject have no way to hand the base their node name or the action that re-attaches each child node read back. The get-only DeRefAction is probably left null. They also get no hook once a whole document has been read. Derived objects should be able to round-trip through the XML serializer, including references resolved late, without extra boilerplate.

SerializableObject is abstract and implements ISerializable. It exposes DeRefAction as a get-only auto-property, but nothing in the base appears to assign it, so it is probably always null. The reader that is being built now also needs a call on every node once all reading is done. The list, dictionary, string-list and reference types each get a constructor and an empty AfterLoad for that, so the base has to offer the same. I will add two protected constructors. One takes the node name and an explicit deRefAction. The other takes only the name and chains to the first with a no-op lambda, so objects whose children need no re-attaching never leave DeRefAction null. I will also add a virtual AfterLoad that does nothing. Subclasses that have to fix themselves up after late bindings resolve can override it, and everyone else ignores it.

Every existing subclass now has to call one of these constructors, and each one needs a look. A test should check that the name-only constructor yields a non-null DeRefAction that can be called safely. It should also check that a subclass overriding AfterLoad gets called once, after reading finishes.